Removing a provider location's local identifier currently accepts an identifier whose type is really a national type, meaning it is linked to a reference item. Such an identifier can be removed through the local-identifier path. Only genuinely local identifiers should be removable this way, and requests that target a national-type identifier should be rejected with a clear error.

In this service method, the code looks up the national identifier and the local identifier. It throws ProviderLocationIdentifierException when the local one does not exist, and again when the two do not share a ProviderLocationId. Nothing checks what kind of identifier the "local" one is. In this model, an identifier type linked to a reference item (IdentifierTypeReferenceItemId has a value) counts as national, so a caller can pass a national-type identifier as the local one and have it removed.

I will add a guard right after the null check. If providerLocalIdentifier.ProviderIdentifierType.IdentifierTypeReferenceItemId.HasValue, it throws the same ProviderLocationIdentifierException type, so callers need no new handling. The guard depends on ProviderIdentifierType being loaded on the fetched entity; I still need to confirm the repository includes it, or a null reference could replace the intended error. Tests should cover three cases: a local identifier with a reference-item-linked type is rejected with the new message, a plain local type is still removed, and the location-mismatch error still fires for local types.